In Libraries → Weather files, work on the User library does not reliably reach disk. When I rename a new region in the English UI, the new name does not stick. When I delete an item and then press Save, nothing seems to be saved. The cause is probably that nothing is left selected in the tree. I need region renames to take effect and Save to work whether or not a node is selected, so user edits are not lost.

Action returns False at once when MyTree.SelectedNode is Nothing, before it looks at the command. That suits item commands, but Save does not need a selection. After DeleteItem removes a city the tree may well have no selected node, and then Save quietly does nothing. I will exempt only "save" from that guard, compared in lower case like the other names, so ribbon keys and context-menu names both work. The other commands keep needing a selection, and the lChangeByCode check still applies to Save. I will also update the summary comment.

The rename handler picks property_Name once from the UI language: "NameEnglish" in English, "Name" otherwise. That name fits Country, which has NameEnglish. Models.Category, a region, has Name_English instead, so in English the write probably aims at a property the region does not have. I will set property_Name to "Name_English"/"Name" inside the Category case, next to where OldName is already read from Name_English/Name. Keeping the override in that branch leaves country and city renames as they are, and it is simpler than renaming a model property.

The test should start from an empty user library. It creates a region under User and renames it, adds a country and renames it, adds a city, deletes the city and saves. Reloading the library must then show a region named "Atlantis" with a single country "Utopia" and no locations.